Moving a multi-body physics component with SetPosition leaves its parts scattered. Whichever body moves first after the main body gets a wrong offset, so the pieces drift apart. Every body should move by the same shift and turn, keeping the group intact.

SetPosition loops over cPhysics.GetBodies() and moves each body by its own position plus the target x, y minus mainBody.Position, and likewise for rotation. It reads mainBody.Position and mainBody.Rotation inside the loop. The main body is probably one of the bodies in that list. Once the loop reaches it and calls SetTransform, it is already at the target. Every body after it then sees a zero offset and does not move. The outcome depends on where the main body sits in the list.

The fix is to read the main body's position and rotation once, before the loop, and use those values for every body. Reordering the loop to move the main body last would also work, but it ties correctness to list order. A snapshot is simpler. A null mainBody still means nothing moves, so its fallback values are never used. A test should place a compound object, call SetPosition, and check that the relative offsets between its bodies are unchanged, with the main body first in the list.